In the shop GUI's buy handler, the player's current funds are stored in a local called `give`. That name reads as an amount being handed over, not the balance the buy price is compared against, which makes the purchase check confusing to read. The variable should be named for what it holds, with purchasing behaviour unchanged.

When the buy button for an item is pressed, the handler reads the player's `BagInventory` three times: `Money()` into `give`, then `BagWeight()` and `MaxWeight()`. A purchase goes ahead only if `give >= itemInShop[i].buyPrice` and the item's `itemWeight` is at most `MaxWeight - BagWeight`. `give` suggests the sum being paid, so a reader could take the comparison as "amount offered versus price" rather than "balance versus price". Renaming it to `money` matches `Money()` and sits naturally beside `BagWeight` and `MaxWeight`.

The local is block-scoped, so only its declaration and the condition need updating. Any later uses inside the same block, such as deducting money after `AddItem` succeeds, still need a look, though they probably call the inventory again. I'm not caching the repeated `GetComponent` lookups here, to keep this a pure rename. This is a tidy-up alongside similar renames elsewhere (`hasMana`, `bag_offset_y`). A test only needs to confirm that buying still succeeds when money equals the price and capacity allows, and still fails otherwise.